Several Temple of the Mayans slot tests end with the same four-step check. They compute what the regular paylines pay on the visible window, scaled by a multiplier where one applies. Then they assert the win is positive, that it matches the reel set's winning-lines total, and that the bankroll moved by the 25-line bet and that win. The copies drift easily and make each test harder to read. I'd like that check written once and shared, so each test states only what is special about it (such as the multiplier) and all of them stay consistent.

Right now three Temple tests each repeat the same block. They build a new TempleOfTheMayansPaylineConfiguration, pass its payline shapes and BetPerLine to LinePays, and scale the result by 3 in the reel-2 multiplier case and by nothing in the other two. They then assert the result is greater than zero, equal to set.GetWinningLinesTotal(), and that game.GetBankroll() equals Bankroll minus 25 * BetPerLine plus the win. The only real difference between the copies is the multiplier. Everything else is boilerplate that hides what each test is about: no wilds, a gold reel turning back to normal symbols, and so on.

I'll add a small static helper next to LinePays and CheatIndex. It takes the game, the HydraReelSet and an int multiplier, and runs the four assertions. The no-multiplier tests pass 1 and the reel-2 test passes 3. An optional parameter or two helpers (plain and multiplied) is the obvious alternative, but an explicit multiplier at every call site keeps the 1 versus 3 visible where the reader needs it. The helper stays specific to Temple with the 25-line bet hard-coded, because every caller spins all 25 lines. Generalising over line counts would add parameters nobody uses yet. A short summary comment will say exactly what it checks.

Behaviour has to stay identical. The multiplication happens on the LinePays result before the comparisons, as before. The helper still checks the win is positive, so a window that pays nothing still fails rather than passing trivially. The other assertions in each test stay inline because they describe the particular scenario: AnyWild being false, the m_Spins sequence, and the gold reel's shown symbols. The tests keep pinning down the same things: the game's reported line total agrees with an independent line computation scaled correctly, and the bankroll reflects both the stake and the payout.